When a shrapnel bomb is set to kill its own GameObject after exploding, the pieces it just spawned vanish with it, so nothing is visible. The shrapnel should outlive a bomb that removes itself. A spawner that stays in the scene should still clean up its live pieces when it is destroyed.

Right now OnDestroy walks _activeInstances and destroys every non-null piece. That is correct for a spawner that lives on and is later removed. But the explode path ends with Destroy(gameObject) when killGameObject is set, and the spawned pieces are still in _activeInstances at that point. So OnDestroy wipes them out right after spawning, and the existing comment admits this.

I don't want to add a killGameObject check inside OnDestroy. The simpler fix is to have the bomb drop its references just before it destroys itself: clear _activeInstances right before Destroy(gameObject). Then OnDestroy finds nothing to remove, and the spawner-that-stays behaviour is unchanged. I'll rewrite the comment to describe both cases. Once cleared, those pieces are no longer tracked by anything here, so their own lifetime handling probably needs a look. A test should check two things: with killGameObject on, the pieces still exist after the bomb is gone; with it off, destroying the spawner removes its pieces.